The program's cleanup of shell objects fails whenever those objects are not real COM wrappers. Examples are the CompressedFolder probe at startup and the Shell, folder and item objects released after zipping. Calling release on such an object throws and breaks the start or the zip step. Cleanup should release only genuine COM objects and quietly skip anything else, so that startup and zipping keep working.

Today each cleanup spot checks only that the variable is not Nothing before it calls Marshal.ReleaseComObject. This covers zipFldr in the two CompressedFolder probes, and cpItem, objZip, objFolder and objShell in the Finally block. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. That can happen when CreateObject or a late-bound call hands back a plain managed object, which is probably the case under a test host or a substitute for the shell object. In the probe, that exception lands wherever the surrounding code catches it and may make the registration check go wrong. In the Finally block it would replace whatever happened in the Try and skip the remaining releases. I could wrap every release in its own Try/Catch. But Marshal.IsComObject states the real condition directly, so I'll add it with AndAlso to each existing Nothing guard. AndAlso short-circuits, so the Nothing check still runs first.

Setting the variable to Nothing afterwards stays as it is. Genuine COM objects are released exactly as before, so behaviour on a normal Windows run does not change. This probably matters because a new runner invokes tests in-process on an STA thread. A test should drive the startup probe and the zip path with a non-COM object and confirm that no exception escapes. It should also confirm that every later release in the Finally block is still reached.